Several test classes each carry their own private helper for answering Yes to message boxes opened while a form is saved or a button is clicked. The copies differ: some only set DialogResult, one also requires Modal and closes the form, and some never dispose their timer or stop it if the action throws. Tests that need confirmations answered Yes should share one consistent mechanism, so that behaviour is uniform and fixes land in one place.

In this test class, SaveAnsweringYes starts a WinForms Timer on a 100 ms interval. On each tick it walks Application.OpenForms and sets DialogResult to Yes on any form whose type name is "MessageBoxForm". It then clicks btn_save and stops the timer afterwards. The timer is never disposed, and if the click throws, Stop is skipped. A repair-window test has an almost identical Yes(Action). An order-window test has a stricter one that also checks f.Modal, closes the form and disposes the timer in a finally. Three variants of the same idea will drift further apart.

The shared Ui class already has Answering, used here for the first save of the cartage item. So the natural place for a Yes-answering counterpart is on Ui. I'll call it AnsweringYes and have it take an Action, so callers can wrap a click as well as a direct handler call like btnsaveOvConComm_Click or tbPendingUntil_KeyDown. Here both former SaveAnsweringYes calls become Ui.AnsweringYes around Ui.Click(form, "btn_save"), and the private helper goes. The other two classes drop their Yes helpers the same way.

The Ui helper should probably follow the most careful copy: dispose the timer in a finally, and possibly close the box as well as setting its result. That version is what the order-window test relied on. The existing assertions pin the behaviour down. The cartage row must appear only after the Yes-answered save, the petrol row's values must match, and the repair and order tests' deletion assertions must still hold. If those pass through the shared helper, the consolidation preserved what each copy did.